Model objects that are deserialized separately with identical extra (unknown) JSON members never compare equal and hash differently. The extra members are held as an ExpandoObject, which compares and hashes by reference. Equality and hashing should follow the content of those extra members, so that duplicates can be detected and the models behave properly in sets and dictionaries.

Today Equals treats AdditionalProperties as equal only when both references match. The fallback AdditionalProperties.Equals is reference equality, because ExpandoObject does not override Equals. GetHashCode adds the ExpandoObject's reference hash. So two instances holding the same extra JSON always differ, and the comments even document this. Deep-comparing the ExpandoObject directly would mean writing a recursive dictionary comparer. The model already keeps the raw extension data in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent.

The null short-circuits stay in place: equal references still pass, and the hash term is still added only when AdditionalProperties is non-null. I need to confirm that a null AdditionalProperties matches a null _jsonExtensionData, so that equality and hashing agree. The same fix applies across the sibling models, and all but one of their stale reference comments go away. Tests should check that two separately deserialized objects with identical extra members are equal with equal hashes, and that different extra values make them unequal.